Handlers that implement the row-reorder drop interface can only respond to Telerik drag/drop events. A second, toolkit-independent drag path exists, and handlers need to take part in it too: react while an item is dragged over them, and complete a drop asynchronously. Otherwise that path cannot reach them.

Today IRowReorderBehaviorDropHandler only exposes members tied to Telerik: RowReorderCanStartDrag, RowReorderCompleteDrop and RowReorderDragOverHandler. Each takes the sender, the dragged item, DropIndicationDetails, the target IList and Telerik event args. A caller that carries its drop state in AgnosticDragDropData has no member on this interface to call. I'll add two members that take only that data object. One is a drag-over Sub. The other is a drop Function that returns a Task, so the drop can await database or other async work. I keep the Telerik members as they are so existing callers still work, rather than folding everything into one overload.

Adding members to an interface breaks every implementer. Each class that implements it needs both methods, even if only as no-ops, and I still have to find them all. A test should confirm that the agnostic drop handler is awaited and that its effects are in place once the Task finishes.